Opening a database connection breaks in the direct data access code and in the reference data deploy schema and import code. They call a misspelled factory method, CreattorleLixion, instead of DbProviderFactory.CreateConnection. Connections have to come from the standard ADO.NET factory so that saving changes, selecting records and importing reference data work against any configured provider.

Right now SaveChanges and ExecuteSelectStrategy both open their connection through m_DbBrovider.CreattorleLixion(). They then set the connection string and open it. The schema loading code calls the same odd-named method on its adapter, and the import code calls it on importInfo.DbProviderFactory. The name is unclear and is not the standard DbProviderFactory member. So these paths rely on something other than the provider's own connection creation, and they probably fail to build or to resolve. The fix is to call CreateConnection() at every site. I won't wrap or alias the old name, since the standard method already gives exactly what's needed.

The using blocks, connection string assignment and Open calls stay as they are. I'll search the rest of the solution for any remaining use of the old name. A test should open a real provider, for example SQLite through DbProviderFactories. It should run an import end to end and assert that a matched row is updated and a new row is added.